The SBOx-M plug-in no longer builds against the current shared interface definitions. The user information service type enum now uses different member names, but the plug-in's options dialog still refers to the old ones. That breaks the Off, Basic and Extended radio buttons, both when saving and when loading the preference, and also the test e-mail routine. The dialog should work with the current enum. Each radio button should save and restore a sensible service type, and the test mail should still be sent with a distinct test type, so the plug-in compiles and can be tested through the host again.

The options dialog works on the information service preference in three places. When the user confirms, it checks the Off, Basic and Extended radio buttons in that order. It writes USERINFORMATIONSERVICE_OFF, _BASIC or _EXTENDED into Preferences.UserInformationServiceType. If none of the three is checked, the stored value is left as it was. When the dialog fills itself, it first clears all three buttons and then checks the one that matches the stored value. The test-mail handler sets the stored type to USERINFORMATIONSERVICE_EMAIL_TEST. It also copies the dialog's address, server and checkbox into the preferences, because the send reads them from there. It then calls UserInformationService_Write with that same test type.

None of those member names is used any more in the code around the dialog. The module's own calls now pass ProgramStartStop where they used to pass INFO. Its output-window switch handles ProgramDiagnosis, Error and ProgramStartStop. So the enum has probably been reworked to Off, Recorded, ProgramStartStop, ProgramDiagnosis and Error, and this file is one of the places that no longer compiles. I still need to check the enum's definition to confirm the exact member set before I settle the mapping.

For the radio buttons, Off maps directly to Off. I map Basic to Recorded and Extended to ProgramStartStop. The reading behind that is that a basic service reports around recordings, and an extended one adds program start and stop notices. That fits the module, which now writes its start and stop messages as ProgramStartStop. The test mail gets ProgramDiagnosis, a diagnostic type that none of the three radio buttons uses. I keep the radio button names and labels as they are rather than renaming the controls. This is an adaptation to the interface, not a change to the UI, and the translation keys stay untouched. I also keep the explicit ordered if/else chains rather than some table lookup. That keeps the edit small and keeps the existing rule that no checked button means no change.

The same pairs have to be used on save and on load, or the dialog will not round-trip. If the stored value is anything other than Off, Recorded or ProgramStartStop, all three buttons stay unchecked after loading. That can happen with ProgramDiagnosis, which the test routine writes into the preferences, or with Error. Confirming the dialog then leaves that value in place. This is how the code already behaves with the old names, and I am not changing it here. It is worth a separate look, though, because a test mail changes the user's stored service type.

Other files need the same kind of update, and some of it is already in progress. The module file needs new names in its output-window switch, its network-state getter and the enabled check near the start of the write routine. The tool window needs the record-mode names. The synchronisation type also changes in the module file. I still need to go through the remaining users of eUserInformationServiceType, since a single stale name will keep the build broken.

For tests, the host-driven test project is the natural place. A test should open the plug-in, select each radio button in turn, and confirm the dialog. It should then assert that Preferences.UserInformationServiceType is Off, Recorded or ProgramStartStop respectively, and that reopening the dialog checks the same button. A second test should give the dialog a stored value outside those three. It should assert that no button is checked and that confirming leaves the value unchanged. The test-mail path needs a mail server, so in a unit test I would check only that the stored type becomes ProgramDiagnosis.